SpanAttribute still takes its default value as a Dalronia.Xml.Attributes.IntegerValue. Other attribute parsers, such as InheritedDefaultAttribute, are moving to the attribute-typed integer default, so this parser is now inconsistent with them and probably with its callers. The default should use the same attribute type as the rest of the family.

Right now SpanAttribute keeps a readonly defaultValue of type Dalronia.Xml.Attributes.IntegerValue and takes one through its internal constructor alongside the attribute and element tags. The value types used by the Css parsers are being renamed to attribute types. InheritedDefaultAttribute now builds its default as IntegerAttribute(2), and the n4087Attribute fields and setters in the Css layer become LengthAttribute. With those renames, SpanAttribute is left on the old integer type. The fix is to change both the field and the constructor parameter to Dalronia.Xml.Attributes.IntegerAttribute and keep the assignment as it is. I could add a conversion at the constructor so it still accepts IntegerValue, but that keeps the old type alive for nothing.

Because the constructor is internal, every place in the assembly that builds a SpanAttribute has to pass an IntegerAttribute now. I still need to find those call sites. Whatever reads defaultValue later in this class also needs a look, to make sure it only uses members IntegerAttribute provides. A test should build a SpanAttribute with an IntegerAttribute default and check that the value is used when the attribute is absent.